In the battle dungeon screen, the reward labels, the three count labels, the select toggles, the result label and the jackpot auras sit loose instead of inside the reward panel. They should sit under that panel so they show and hide with it, the way the game lays them out.

Today this setup builds the reward parts of AdventureBattle as loose objects. lab_reward_name and lab_reward_result are named, and lab_reward_counts, tp_reward_selects and jackpot_auras are built as three-entry arrays. None of them has a parent widget, so the reward panel's visibility does not carry down to them. Meanwhile the screen dump is changing to multiply widget alphas down the hierarchy as well as panel alphas, so a faded widget_reward should hide its children. That only works if the children actually live under it. I will place all five names under widget_reward with the existing Under helper. I am not adding per-label visibility, which would miss the ones the game toggles through the parent.

Once the parts move, the screen paths gain a widget_reward/ segment. The tests that read lab_reward_counts1 need updating to that path. They should pin down that the count reads "?" before selection and shows the colored number afterward. I also need to confirm that the array entries still resolve by their indexed names after the move.